The common helper class offers no way to read the local machine's network card MAC address. Client code that needs to identify the device has to query network interfaces itself. Add a shared way to get the MAC as colon-separated uppercase hex, or an empty string when none exists.

Today this helper class in the Common namespace has screen-size helpers such as GetWidthRate, which scales against a design width of 360. It has nothing about the host's network identity. Other common helpers are growing now too: date formatting, and DES decryption in the hashing helper. So a small static GetMacAddress fits here and avoids repeating the interface-enumeration logic in callers.

I will use NetworkInterface.GetAllNetworkInterfaces. I keep only interfaces that are Up and not Loopback, and take the first one whose physical address has a non-zero length. Some virtual or tunnel adapters report empty addresses, so I skip those. If nothing qualifies, I return string.Empty rather than null or throwing, so callers can compare it simply. The format is two uppercase hex digits per byte joined with colons.

The choice of the first interface depends on enumeration order, so which adapter wins is probably platform-dependent. A test should check the output shape and the empty fallback. Callers still need a look.